Image observations whose address uses the http+psql scheme cannot be fetched through the query endpoint. The server passes such addresses to an HTTP client that only understands plain http. These images should be served exactly like ordinary http images, with the same content and content type, and the behaviour should be covered by a test.

Today the QueryController image proxy hands the stored uri straight to HttpClient.GetAsync. HttpClient handles plain http addresses. A source that reports its image location as http+psql, meaning the same host, port and path under another scheme label, probably makes the request fail instead of returning the picture. I don't want to add a separate fetch path or teach the client a new scheme. The smallest fix is to rebuild the uri with a UriBuilder and set Scheme to "http" before fetching. That keeps host, port, path and query unchanged and leaves the existing status passthrough and content-type handling alone. I'll leave a comment at that spot explaining the rewrite.

For the test, I'll extend the existing image test in QueryTests. I post a second observation two seconds later whose img is the fixture's image url with "http:" replaced by "http+psql:" plus "/a.png". Then I poll the query url for that timestamp until it stops answering NotFound, because ingestion is asynchronous. Finally I assert that the body equals the same png bytes the plain http case returns.